The enums for value format and access type use several names for the same idea: Undefined, UNDEFINED, NONE, Normal, eHex, EntryLabel, VALUE_FORMAT_VALUE_AS_LABEL. Callers can't tell which value means "nothing known" or "plain default". The fallback values should have one consistent, readable naming.

In this struct-variable proxy, the AccessType getter starts from AccessType.UNDEFINED and keeps it when no callback is bound or GetAccessType fails. DefaultValueFormat does the same with ValueFormat.Undefined when GetDefaultStructValueFormat fails. The enums are being reshaped so that the "not known" member is Unknown for both AccessType and ValueFormat. Other members get plain names too: Default, Hex, Enum. The old spellings go away, so every reference has to move. Here that means the two local initializers in each getter and the doc comment on DefaultValueFormat.

The fallback meaning here stays "unknown", not "default". That differs on purpose from ParameterEntryProxy, whose DefaultValueFormat falls back to ValueFormat.Default because it used Normal before. I shouldn't merge the two. Callers of the struct variable probably check for the unknown case. A test should pin down that an unbound proxy, and one whose callback returns false, reports AccessType.Unknown and ValueFormat.Unknown. The wrappers that pass these values through should keep those fallbacks.